Bullets fired by drinks currently do nothing when they land. They don't hurt the enemy they hit and they don't go away, so they keep flying through targets and walls. A drink's shot should damage what it strikes and disappear on impact with an enemy or a solid block.

The host builds the drinks' bullet prefab with a BulletHitBehaviour whose hit lists are all empty arrays. That covers enemyHitEnemy, enemyHitPlayer, playerHitEnemy, bulletHitSolid and hitGeneral. A drink's bullet that hits a Walker therefore triggers no effect at all. It passes through and stays alive. The prefab pairs this behaviour with Enemies.BulletHits(), so I probably shouldn't try to reuse that one for the player side. Filling in the drink behaviour (index 0) directly is the smaller fix.

I'll create one HitFX_RemoveBulletDamage and one HitFX_RemoveBullet instance and share them across the lists. playerHitEnemy and hitGeneral get damage then remove. bulletHitSolid gets only remove, because blocks have no health to lose. The enemy-side lists stay empty, since this behaviour belongs to the player's shots.

A test should give the player Drinks.Recoil, fire up and step once. It should then check that Walker1 lost exactly one health and that no active DrivenBullet remains in the player's column. The check should exclude the turret's bullets on the back row, and the engine should log no exceptions.